The price-valuation snapshot class has several lock and cleanup problems. Resetting or loading any snapshot object drops the shared file lock even when a different snapshot took it, so another user can step in while the owner is still working. The finalizer disposes database files from the finalizer thread. Checking the lock proceeds even when the record cannot be positioned. Deleting rows reports success although rows that could not be locked stay behind. Each object should release only a lock it took itself, and these paths should report failure truthfully.

The lock lives in two static fields, s_fs and s_writer. The lock method opens the stream, writes the current user's id and flushes it. The unlock method closes the stream and deletes the file. The reset routine also closes both handles whenever they are non-null, and its comment says so on purpose: any reset, including one from load, drops the lock of whichever snapshot holds it. Because the fields are static, a second instance that is merely loaded or reset releases a lock that a first instance still depends on. I want to record the owner in a static s_owner, set it right after the lock is written, clear it in unlock and in reset, and only close the handles in reset when s_owner is this. A boolean flag alone would not work, because it cannot tell which instance owns the lock.

The finalizer calls Dispose(true), which touches database files and other managed objects from the finalizer thread, where they may already be finalized. The usual pattern is Dispose(false), leaving managed objects to their own finalizers, and the doc comment needs updating to match. I still need to check that the Dispose(bool) body respects the flag for closeDateien and the lock handles, so that a collected owner does not leave the lock file open longer than expected.

The lock-check method tries to open the file for writing, without first making sure the current record can be reached. I will call seekIt(true) first and return 0 when it does not return __r4success. Callers should be checked to see how they read 0 in that case.

In the row deletion loop, a row whose HISLock fails is skipped, and iRetVal is left as it was, so the caller sees success. I will set iRetVal to -1 in the else branch, keep the loop going for the other rows, and correct the comment. Tests should pin down four things. Resetting a non-owning instance leaves the lock file open. The owner's reset or unlock releases it and clears s_owner. A failed seek returns 0. A delete that meets a locked row returns -1 while still removing the unlocked rows.